When a player quits Allergic Cliffs to the map partway through, the LOCATION_QUIT log reports the wrong number of Zoombinis left behind. For example, with one of four across, the report should say three. Data Arcade analytics need the true count of Zoombinis still stranded at the cliffs.

In LogLocationQuit, the numLeftBehind field is filled from _zoombiniCount rather than from the leftBehindCount already computed just above it. That count is probably the party size, not how many are still waiting. leftBehindCount itself sums Occupants.Count on the intro group and the two bridge-failure destination groups. I suspect Occupants.Count reports capacity or includes empty slots rather than actual Zoombinis, so I'll switch each group to CountFilledSlots(). I need to check that this method exists on the group type and counts occupied slots. The gating condition also uses leftBehindCount, so fixing it changes both whether a non-practice quit logs at all and what value gets logged.

A test should arrive with four, drop one onto a correct bridge, quit via the Map button and confirm the abandon dialog. It should then assert that exactly one LOCATION_QUIT log appears with numLeftBehind equal to "3". The test helper that logs in should go through the login button's onClick so it exercises the real UI path.